The dynamic-folder job's count is kept in its job data as text. The example program seeds it from the raw second command-line argument, and the job writes the incremented value back as a string. It should be held as a real integer from the start and across runs. That way reading it never depends on string-to-number conversion, and bad input is caught when the program starts.

Right now the example puts args[1] straight into the JobDataMap under CreateFolderWithDynamicName.COUNT, so the stored value is a string. The job reads it with GetInt, builds the folder name, increments it and stores count.ToString(). A comment there admits it relies on GetInt reading a string back as an int. That makes the data map's value type inconsistent with how it is read. A non-numeric argument would only surface when the job first fires.

I'm parsing args[1] with int.Parse when seeding the map and having the job Put the int directly, dropping the comment. I prefer this to keeping strings and switching to a string read plus parse inside the job. Storing the native type keeps GetInt honest and moves validation to startup, where a FormatException for bad input is clearer. A missing second argument still fails as before. Any other code that seeds COUNT probably needs to store an int too. A test should check that after one execution the map holds an int equal to the seed plus one.